When the main menu opens, the loading screen stays up for four seconds but its fill bar sits idle the whole time. The bar only starts once the screen is already gone, behind the main menu. The bar should fill while the loading screen is visible. Also, when returning from gameplay, the main-menu ad call should run after the return-from-gameplay handling, so it sees the updated state.

In the loading coroutine, loadingScreenObject is activated and the code waits four seconds. Only then does it start delay_Slider, and it hides the screen right after. So the slider animates on a hidden object. The fix is to start delay_Slider before the four-second wait, so the bar and the wait run together. I keep the fixed four seconds rather than tying the hide to slider completion, because the visible duration is all that is specified. Whether delay_Slider's own timing fits inside four seconds still needs a look, since the screen hides after the wait no matter where the bar is. The stale comment describing the old order also needs updating.

In the start-up path, showMainMenuAds runs before the Coming_From_GP check. That check clears the key and sets ChartBoastPart to 1. The ad logic probably depends on that state, so I move the call to after the block. The coroutine also calls showMainMenuAds when it finishes, and that call stays. A test should check that the bar is moving while the screen is active, and that a return from gameplay sets ChartBoastPart before the first ad call.